Every master-maintenance window, including the size/ishiki/kake-rate one, carries its own copy of the same service plumbing for loading and saving its master. The copies have drifted: some cast the selected generation to int and others to int?, some compare against ERROR and others against SERVICE_ERROR, and only the expense window checks the HTTP status code. Each fix has to be repeated window by window. Loading and saving should behave the same in all of these screens, with one consistent failure dialog and close, so the rules for what counts as failure live in one place.

Right now this window overrides GetMasterData and writeMstData. GetMasterData unboxes sedaiList.SelectedValue straight to int and posts it to K0E0_MstSizeIshikiKakeRt.svc/GetMstSizeIshikiKakeRtList. It parses the status text with Enum.Parse. On ERROR or a null body it shows EZ999_003 with DLG_GET_MASTER_ERROR, closes the window, and returns null. writeMstData posts the update list to WriteMstSizeIshikiKakeRt and treats every status except ERROR as success. The other windows I am touching have near-identical private helpers, such as getMakerMaster, getMstKeihi with its own writeMstData, getSedaiSaishin, getShumokuList and getBuzaiMeishoList. Each one differs slightly in its cast, its error enum member, and whether it checks the HTTP status.

The need is duplication, not one broken screen. Patching each copy in place would keep these differences alive. So I would rather drop the per-window overrides and let the shared path do the request, the status check, the dialog and the close. Where that shared logic lives, and whether it is generic over the UDT type and service path, still needs a careful look. The base class's GetMasterData and writeMstData must still give this window correct behavior once the overrides are gone, and the service path has to reach the shared code somehow.

Edge cases I must keep in mind: a null or non-int SelectedValue throws before any request is sent. Enum.Parse throws on empty or unknown status text instead of showing the dialog. Null, not an empty list, signals a failed load after the window is already closed. An empty non-null list loads an empty grid. getSedaiSaishin returns 0 on failure and calls First, which throws on an empty list. Callers probably rely on these, so the shared path should either keep them or change them on purpose.

Tests should check that a successful response fills the grid. An ERROR status or null body should show the error dialog, close the window and return null. A write should fail on the error status, and the expense screen's HTTP-status check must not be lost.